Two data-safety functions of the program misbehave. After moving the data folder out of the program folder, the program can end up connected to the wrong place instead of to the copied OBMELIA.mdb in the new folder. Backups are also unreliable: a second backup on the same day does not get its own file, so the earlier state is not kept as a separate copy. After a move, the program should work with the database in the target folder. Every backup should be its own file holding the data as it stood at that moment. Both behaviours should be covered by tests.

For moves, DatenVezeichnisVerschieben handles the case where the source is ProgrammPfad in a special way. It copies only OBMELIA.mdb into ziel and then deals with the Dokumente subfolder. One branch of that block returns 0 without calling ModifyConnectionStrings, so the connection is never redirected. On the path that continues, ModifyConnectionStrings(ziel) runs at the very end. By then ziel has probably been reused for moving the Dokumente folder, so the connection would point at a folder that holds no database. I'll save the folder that received the database in a local, datenbankZiel, before anything else happens, and use it in the final ModifyConnectionStrings call. I'll also call ModifyConnectionStrings(ziel) in the early-return branch. That is simpler than untangling how ziel gets reassigned, and it keeps the rule clear: the connection ends on the folder that got OBMELIA.mdb.

For backups, Sicherung.DatenbankSichern builds the file name from DateTime.Today formatted with "hh". Today carries no time of day, so every backup on a given date gets the same name. "hh" is also a 12-hour clock, which would make morning and evening times ambiguous even with a real time. Whether the second File.Copy overwrites or fails still needs a look, but either way the first state is lost or no second file exists. Switching to DateTime.Now with "HH" gives distinct, 24-hour names. Because the date and time fields run from largest to smallest, the names also sort lexically in chronological order. One limit remains: two backups within the same second would still share a name. That seems acceptable for a manually started backup.

The move test should use a fresh TestDatenbank with a Dokumente subfolder and a target folder inside it, and set ProgrammPfad to the database folder. It should assert that the call returns 0 and that Connectionstring equals AccessDB.AccessOleDbConnectionStringFormat filled with ziel\OBMELIA.mdb. It should also confirm that EinstellungManager reads SchulNummer 188888 through the new connection, which proves the copy is the live database.

The backup test should point DatenbankPfad at the test folder and SicherungsPfad at a subfolder, then back up. It then waits a bit over a second so the timestamps differ, changes the Stichtag to 2026-03-03, and backs up again. It expects exactly two files. It points the data settings' OBMELIAConnectionString at the later file by sort order and checks that ErhebungsStichtag reads 2026-03-03. That pins down both the distinct names and the chronological ordering.